The camera code carries casts and a double-typed local that add noise without doing anything useful. It should read as plain float arithmetic while mouse-look sensitivity, the one-radian up/down clamp and the bounding-sphere radius keep behaving exactly as they do now.

In the mouse-look handler, mYDiff and mXDiff are divided by m_sensitivity and the result is wrapped in a (float) cast. That cast only matters if the division produces a double. I expect both operands are already float, which would make the cast a no-op, but I should check the field types first. CalcSphereRadius declares ret as double, fills it from the m_fov < Math.PI / 2 branch or from m_farPlane, and then casts it back to float on return. I plan to declare ret as float and return it directly, instead of keeping the double and its cast.

The edge case is the trig branch that I am not rewriting. If it assigns the result of a Math call to ret, that value is a double and will no longer convert implicitly, so it needs an explicit cast there. It also means the rounding point moves, so I need to look at it carefully. m_farPlane also needs a look to confirm it assigns to a float cleanly. The Math.PI comparison can stay as it is. A test should confirm that the view rotation per mouse delta and the computed sphere radius for a small and a wide field of view match what the code produces today.